In SetConfigInfo, the local names piList1, piList2 and list give no clue which properties belong to the source object and which to the destination object. That makes the copy logic harder to read than it should be. The names should say what they hold, and behaviour must not change.

SetConfigInfo reads the public properties of src and des by reflection. It builds a list of the source property names, then walks the destination properties and skips any whose name is not in that list. Everything works, but piList1, piList2 and list force a reader to trace back where each one came from before the skip check makes sense. I will rename them srcProperties, desProperties and srcNames to match the parameters, so the check reads as "skip this destination property if the source has no property by that name."

I am deliberately keeping this a pure rename. The name list could become a HashSet, or the loop could use LINQ, but that would mix a behavioural change into a readability cleanup across these helpers. Nothing outside the method refers to these locals, so no callers need updating. The rest of the loop body, which does the actual copying, should still be checked after the rename so no leftover reference to an old name remains. A test should copy between two objects that share some property names but not others, and confirm that only the matching properties are handled, exactly as before.